In StatsObserver, the two private helpers that bump per-type pickup and loot counters have cryptic abbreviated names, IncPic and IncLoo. In the session-end metrics code, a local holding the win/lose metric key is called MetricKey2. These names force readers to work out what each one means, and in the switch they make pickup and loot cases easy to confuse. Please rename them to clear, descriptive names. Behaviour must not change: the same dictionaries are incremented, and the same metric events are logged with the same keys and parameters.

Right now IncLoo reads p_Loot at e.relevantObstacle and stores the value plus one. IncPic does the same against p_Pickup. The switch in the event handler sends Potion, Speed, Time and Life to IncPic, and Gold, HangGold, Diamond and Ruby to IncLoo. With names like "Pic" and "Loo", a reader can't tell at a glance which dictionary a case touches. That is the whole problem here: readability, not behaviour. So I'm renaming them IncrementPickup and IncrementLoot, which say which counter moves. In the session-end branch, MetricKey2 holds the "RUN_" + levelType + "_WIN"/"_LOSE" key that is logged with the MAZE_ session parameter. Its name only says it is the second key. OutcomeMetricKey says what it encodes.

I'm keeping this a pure rename. The switch has eight near-identical cases that could fall through to shared bodies, and the two increment helpers could become one method that takes the dictionary. Both are tempting, but they change structure, and that makes the change harder to review as behaviour-neutral. The odd indentation on the Gold case stays as it is for the same reason. The summary comment on the loot helper still holds after the rename: only types seeded in Reset are keys, so any other type would throw. Every case in the switch still matches a seeded key.

These methods are private static, so any callers should be inside this class. Still, I'll search the project for IncPic, IncLoo and MetricKey2 to catch reflection-based references or string lookups before I finish. The local variable has no reach beyond its block. A test should pin down that a Potion event bumps only the p_Pickup counter for Potion, that a Ruby event bumps only p_Loot for Ruby, and that a session-end event still logs "RUN_<levelType>_WIN" or "_LOSE" with a Result of "MAZE_" plus the one-based session number.